In `VerifySecuredfile`, the two hash buffers are called `b1` and `b2`. A reader can't tell which one is the value read from the file and which one is computed from the rest of the stream. I want clear names here, with no change in behaviour, to match the naming cleanup elsewhere in `MiscLib`.

Today `VerifySecuredfile` builds an `HMACSHA1` from the key and allocates a buffer of `HashSize / 8` bytes. It reads that many bytes from the start of `inStream` into `b1` and remembers the stream position. It then computes the HMAC over the remainder into `b2` and disposes the hasher. Next it compares the two arrays byte by byte up to `b1.Length`, returning 1 on the first difference. Otherwise it puts the stream back at the remembered position. The logic is fine to follow, but `b1` and `b2` hide which side is the value stored in the file and which is the fresh result.

I'm renaming them `storedHash` and `computedHash` and changing nothing else. The read, the position handling, the loop bound (still the stored buffer's length) and the return values stay exactly as they are. I'm deliberately not restructuring into a `using` block or a helper in the same step, so the edit stays purely cosmetic. Existing tests should keep passing unchanged. If anything is added, it should pin that a mismatching file still returns 1 and a matching one still leaves the stream just past the stored hash.